Random nick names on the create-role page come from a short list of first and last names that is fixed in the code. Changing or extending the names therefore needs a code change and a new build. The random name should instead be built from the game's nick-name data table, joining one row's first name with another row's last name, so designers can maintain the names as data.

Right now GetRandomNickName picks one entry from the hardcoded FirstNames array and one from LastNames and joins them, using the class's Random. The playernicknamelib table, with firstName and lastName columns, already exists and has PlayerNickNameLibDal and PlayerNickNameLibModel, but this class ignores it. I'll drop the two arrays. In an Initialize override I'll load every row from PlayerNickNameLibDal.GetAllData() into a list of PlayerNickNameLibModel. The random name then takes FirstName from one random row and LastName from a second, independent random row. That keeps the variety of the old two-array approach without needing separate first-name and last-name tables. Loading once at initialization avoids a database read on every click.

One edge case: if the table is empty, random.Next(0) returns 0 and indexing the empty list throws. The data should never be empty, but that is worth keeping in mind. I also still need to check that the base class actually calls Initialize before the create-role page asks for a name. For tests, the shared database setup has to insert a couple of rows into playernicknamelib. A test should click the random-name button and assert the input holds one of the four first/last combinations of those rows, which pins down the cross-row join.